The selection and visual-state enums are used under different member names in different places. The imaging element visual uses RenderCanvas and DoNotRenderCanvas, the nest copy visual uses Immediate and Notify, and callers pass AffectChildren, UpdateSelectedAxisLines, ReverseBackground or None. The visual states appear as Hover, Available and Highlighted, and the focus modes have their own set. Nobody can tell which option renders, and the code does not agree with itself. I want one small vocabulary that every caller shares: render or do not render, and normal, selected or active. Behaviour for each caller should stay clear.

Today ElementVisual.SetSelectionState returns at once when the value repeats. Otherwise it stores the flag and pushes an availability state, Hover when selected and Available when not. It then switches on the render option. RenderCanvas calls Editor.Canvas.Render() and then raises IsSelectedChanged. DoNotRenderCanvas only raises the event. Any other value throws, and by then the field and state are already updated. ToggleSelectionState passes the option through. The base SetVisualState ignores its option and returns false when nothing changes.

The trouble is naming. Elsewhere, code already calls SetVisualState with SelectionStateRenderOption.Render and checks VisualAvailabilityState.Selected. Other callers use names that describe intent rather than effect, and that intent never shows up in behaviour. I am going to collapse everything to Render and DoNotRender, because every handler only ever does two things: render then notify, or just notify. I do not want to add more members to cover the older names, because that keeps the confusion. For the visual state I use Normal, Selected and Active. In this file, selection then maps to Selected and deselection to Normal, which matches the Selected check that ActivateVisuals already does. That is a real change, because a selected visual no longer shows Hover, so how it renders needs a look.

Several other places need updating. The defaults on SetVisualState, SetSelectionState and ToggleSelectionState become Render, and the nest copy visual's switch moves to the same names while keeping its goto fall-through. The bulk callers in the editors, which loop and then call Canvas.Render() once, take DoNotRender. So does the copy-selection path before BuildAdditionalNestVisuals. The shift-click toggle passed None, which is unclear, and I map it to Render so the canvas updates on the click. The focus-mode rename in the nest editor goes along with this. The enum declarations themselves probably need a look to make sure they define exactly these members.

Tests should cover the following. Selecting sets State to Selected and deselecting sets it to Normal. Render calls the canvas render before IsSelectedChanged. DoNotRender raises the event without rendering. A repeated value raises nothing. A toggle passes its option through unchanged.